The pins settings pane is hard to read and maintain. Several locals have names that say nothing about their role: the add button is called `extracted`, the page root is `stackPanel2`, the filter container is `grid2`, and the per-row editability check is `flag`. Some expressions are also needlessly roundabout, such as comparing a boolean to `!= true` or building the conflict preview through throwaway temporaries. I want this code tidied so that each name says what the thing is and the logic reads directly. Nothing about how the pane looks or behaves should change.

In the constructor, the add button comes from ToolButton with the "\uE710" glyph and the "settings.pins.add.tip" tooltip, but it is stored in a variable named `extracted`. It then sits beside `_remove`, `_up` and `_down` in the toolbar loop. The root StackPanel is `stackPanel2`. It becomes `View`, and it also carries the Loaded and Unloaded handlers that subscribe `changed` to `_history.Changed` and unsubscribe it again. The Grid that overlays the placeholder TextBlock on `_filter` is `grid2`, and it goes into SettingsUi.Card as the header. None of these names tells a reader what the element is, so the layout takes real effort to follow. I am renaming them to `add`, `content` and `filterBox`, because those are the roles each one plays.

In Fill, the Select lambda computes `flag` as "kind is text and Text is not null". That value drives two things: whether the row text is OneLine of the entry text or the "settings.pins.nonEditable" string, and the last argument to Row. It means the row is editable, so it becomes `editable`. The same Row call passes `string.IsNullOrEmpty(name) != true`, which is simply the negation of IsNullOrEmpty. I am writing it as `!string.IsNullOrEmpty(name)`. For a plain bool the two forms give the same result.

In the conflict branch further down, a null display name is replaced by the conflict's text through a temporary `text`. The preview is then assigned once and immediately reassigned through OneLine. I am collapsing that to `name = conflict.Text ?? ""` and `string preview = OneLine(name)`. The values are unchanged: a null Text still yields an empty string, and OneLine still runs before the length check against 40 and the "…" truncation.

I am keeping this purely local. The toolbar StackPanel named `stackPanel` and the list overlay Grid named `grid` are less misleading, and I leave them alone so the change stays easy to review. The fields `_grid`, `_empty`, `_filter` and `_history` do not change, and neither does the `View` property. Every rename is of a local inside one method, so no other file should need to change. I will still have the compiler confirm that nothing else refers to these names, for example through a capture I have overlooked. The closure `changed` uses `View`, not the renamed local, so it does not care about the new name.

Since the behaviour is meant to stay identical, a test should lock in the observable results rather than the names. The filter placeholder should be visible when the filter is empty and collapsed once text is typed. Rows should mark text entries with non-null Text as editable and everything else as non-editable, and they should report a display name only when the pin's DisplayName is non-empty. The conflict preview should fall back to the entry text, or to an empty string, when there is no display name, and it should be cut to 40 characters followed by an ellipsis.